In Lab mode, Windows > Close All fails to close open charts. The chart refuses the close just as it refuses the user's Ctrl+F4 during a backtest. Close All should really close the charts. A direct user close of a single chart during the backtest must still be refused.

The chart's FormClosing handler intercepts any close whose CloseReason is UserClosing. In LAB_MODE it sets e.Cancel = True so the user cannot close a chart during a backtest. Under Mono, a Close() issued from code also arrives as UserClosing. So when Close All goes through CPage.CloseCharts, that close is indistinguishable from Ctrl+F4 and gets cancelled. The close path already hides charts before closing them. I narrow the condition to UserClosing And Visible: a hidden chart skips both branches, while a shown chart closed by the user is still intercepted. I prefer this to a separate "closing from code" flag on the form, because hiding is already what CloseCharts does and it needs no extra state. The MDI parent closing still skips both branches.

The test opens a chart in real mode, then starts the lab. It invokes ProcessCmdKey with Control+F4 by reflection and asserts the form stays open. It then clicks mnuWindowCloseAll and asserts the form is closed. Finally it restores REAL_MODE and clears LabModeBegin.